In the analysis settings form, GetHelpId holds the help topic it returns in a local variable with the generic name `str`, which says nothing about what it contains. The local should have a name that states its purpose. Behaviour must not change: each analysis type maps to the same help topic, and unlisted types still return an empty string.

GetHelpId starts a local `str` as an empty string. It switches on m_enumSettings and assigns one help topic string for each of CBC_COUNTS, CBC_LOGIT, CBC_LATENTCLASS, CBC_HB and CBC_INTERACTION_SEARCH, then returns that local. The method is marked NotNull, and the existing comment notes that an unlisted type returns "" so the promise holds. The only problem is readability: `str` describes the type, not the meaning. I'll rename it to `helpId` to match the method name. This goes with a similar cleanup elsewhere, where a generic `list` becomes `memberItems`.

I am keeping the switch as it is. Turning it into a switch expression or a dictionary lookup would be a structural change, and I want a pure rename with no risk. Every assignment and the return have to use the new name. The default case and the "" initial value stay so the NotNull promise still holds. A test should check that each listed enum value gives the same topic string as before and that an unlisted value gives "".